When the cache builds a table from a schema, numeric columns with scale 0 become `int`. Source values above the 32-bit range then fail on insert. Large whole-number values from decimal or double columns should load into the cache without overflowing.

When the column schema reports a NumericScale of 0, the type-mapping code emits an `int` column, with null or not null depending on allowNull. Decimal and double sources with scale 0 can easily hold values larger than a 32-bit int, such as IDs, amounts and counts, so the insert into the cache table fails. The comment above the branch already notes that values beyond the range fail on insert and that fractions are lost. The smallest fix is to widen that branch to `bigint`.

I considered mapping to decimal using the reported NumericPrecision. That would keep the exact range, but it changes the column type that other cache code probably reads back as an integer, so it still needs a look. The precision value is read but not used in the branches here. Fractions are still dropped, and values beyond bigint still fail, so I'll update the comment to say bigint for both. The scale > 50 float fallback stays as it is. A test should create a scale-0 column, insert a value just above 2,147,483,647, and confirm it round-trips.